The main-window tests cover the dashboard and tabs, but nothing checks the tray icon. Restoring a minimized window from the tray menu is untested. So is the balloon that announces newly found events, which repeats until the user clicks it, and the click that resets the event counts. A regression in any of these would go unnoticed. I want the existing window test extended to cover this behaviour. The test run should also not leave stray forms or a pending quit message behind to disturb later tests.

The window test builds a ResultWindows and exercises the dashboard and tabs, then in its finally block hides and disposes the window and restores the saved static fields. The tray parts are private: the NotifyIcon sits in the field notifyIcon1 and the repeating timer in timer3. I reach both by reflection on ResultWindows instead of adding accessors to production code. Firing the timer for real would make the test depend on timing, so I invoke Timer's protected OnTick directly. I fake the balloon click the same way through NotifyIcon's OnBalloonTipClicked. The restore path uses the context menu item by name and PerformClick, starting from FormWindowState.Minimized and expecting Normal.

I set EventsUpdate.CountOfFoundEventsZP to 2 and then tick the timer. A BalloonTipShown handler should see the balloon, and timer3 should still be enabled, because it keeps repeating. The click should bring the count back to 0 and leave timer3 disabled. If showing the balloon opens an extra form, which is probably what happens here, it outlives the main window. So before hiding the window I close every open form other than window, and I copy the list first so closing forms does not change the collection while I walk it.

The other helper runs the application start, and that start ends in Application.Exit. I expect this leaves a quit message queued on the first window thread. A later test pumping messages on that thread could then end early. A single Application.DoEvents after the statics are restored should drain it before the message is returned. I am inferring this from how Application.Exit behaves, so the exact queue effect still needs a look.